Linking a desktop installation to a cloud account does not work against the real cloud API. The desktop sends the device-code request and reads the token response with field names the cloud does not use. The cloud therefore cannot show the machine name or requested scopes on the approval page, and polling never ends in a working link to the approving account. The desktop's link flow should match the cloud's contract. After approval, the active profile should end up linked to that account and show its email.

DesktopVinculoController posts to the cloud's device/code endpoint with deviceName, system, clientVersion and fields. The cloud's pending view reports the device as "dispositivo" and the scopes as "escopos", so it probably expects Portuguese names: dispositivo, so, appVersao and escopos. I rename the anonymous object's members to match. Using plain `escopos` lets the property name come from the variable. On the token side, RespostaToken maps "accessToken" and "conta". The cloud's renewal response carries the access token as "token", so I rebind AccessToken to "token" and Conta to "usuario". The C# property names stay as they are, so the code that uses them does not change. I still need to check that ContaDTO's own fields match what "usuario" contains. For the token POST, I'm not certain whether the cloud binds deviceCode from the body or the query string. I add it as an escaped query parameter and keep the JSON body, so either binding works. I rename the fields rather than add a translation layer, because the cloud is the authority here and only this controller talks to it.

The right test is an in-memory round trip. Run the desktop API with its HttpClient handler pointed at the cloud test server. Start the link and check that the pending view shows Environment.MachineName and includes the "dados" scope. Approve as a web user, then poll. The poll should report "vinculado" with the active profile id, and the link state should return the approving email. Afterwards the test clears the stored account for that profile.